In the worker-contract form, some checks on the operation mode still compare u_n_opsel against bare literals such as 1, while the rest of the form uses the shared GlobalesVariables constants. These checks should use the shared constants too, so the meaning of each mode is clear and stays in one place.

Before building BE_PARAMETROS for the duplicate lookup, the save path checks whether u_n_opsel equals 1, or whether the trimmed worker code and contract number, joined as one string, differ from the stored j_txtCodTrabajador and j_txtIdContrato. The literal 1 is the add mode. The same form already uses GlobalesVariables._numerocero in places like groupBox3, so I should use GlobalesVariables._mantenimientoadicion here. The intent is that this constant stands for add mode and so equals 1. That needs confirming, or the lookup will fire in a different mode. I am changing only the literal. The concatenation compare stays as it is, including its known clash where code "A1" with contract "2" matches "A" with "12".

The same cleanup applies to the setup code. txtCodTrabajador.Enabled compares to 1 and becomes the add-mode constant. gbPension, txtObservaciones and dtpFechaCese compare to 0 and should use _numerocero. A test should check that in add mode the lookup still runs and the worker-code box is enabled. It should also check that in view mode (zero) the pension group, observations and cease date stay disabled, the same as now.